Now that the end-to-end tests drive the debug controls by tapping them (for example "tap ForceWin"), the screen listing on the first tutorial level shows the SwapTheme and ForceWin buttons. The tutorial test still expects the old, shorter buttons line. It needs to match what a player or test can actually tap.

The tutorial test opens the first level with g.Level() and checks that no hand is shown yet. It then compares the second screen line to a fixed buttons string: Pause, Shop (locked) and the three locked bonuses. The runner's printout of the in-game screen probably now includes the SwapTheme and ForceWin buttons, which PlayTests reaches through "tap ForceWin". So the exact match is stale.

I'll keep the exact equality instead of switching to a Contains check. The buttons line is the one place that pins the whole set and order of controls on a fresh tutorial level, and a looser check would let a missing or extra button slip through. The locked states of Shop and the bonuses stay as they are. SwapTheme and ForceWin are appended at the end, with no lock marker. The rest of the test, the hand timing and the word paths, is unaffected.